In the fight scene, the four player buttons (BASIC, GREATER, ULTIMATE, HEAL) are built but do nothing when clicked, so a fight can't be played. Clicking one on a player's turn should perform that attack or heal for the current player, using their picked class, and then hand over to the overview so the turn passes.

Right now the level setup makes each button under PlayerUI with only a UITexture and a BoxCollider. Nothing receives NGUI's OnClick, so clicks go nowhere. I'll give each button a small behaviour that holds an attack code and a reference to the GM. Codes 1 to 4 follow the button order, so BASIC is 1 and HEAL is 4. On click it calls gm.Attack for the current player, treating code 4 as a heal rather than an attack. It records previousTurn and sets turn to 4 so the overview plays it out. Clicks outside turns 1 and 2 are ignored. The gm reference only exists after the GM object is created, so the button loop has to move below that point instead of running with the other PlayerUI parts.

While wiring this I see that GM passes the player number (1 or 2) to CalcDMG where it should pass the class. That means damage ignores the picked class, so I'm fixing that too. Tests should check that:
- BASIC moves to turn 4, then to player 2, with player 1 at 30 adrenaline.
- Locked buttons leave the turn unchanged.
- HEAL costs adrenaline and caps health at full.
- Each player's damage follows their own class range.
- A save taken mid-fight resumes correctly.